Module-limit validation now takes an additional, optional input. The bridge's "limits" call has nothing to supply for it, but it must keep working: validate the given builds against the catalog, report ok with empty errors, and throw on any violation as before.

Today `Limits` hands `AssemblyRules.ValidateModuleLimits` only the catalog and the builds from the "builds" array. It returns `{ok: true, errors: []}` and relies on exceptions to report violations. The validator's signature is gaining a third parameter, probably an optional context that other callers such as map preparation can fill in. The bridge has no such context, so it should pass null explicitly. I could give the parameter a default instead. Passing null at the call site makes it plain that this path deliberately supplies nothing, so I prefer that.

The main thing to check is that the validator treats null as "no extra input" and does not dereference it. That still needs a look in `AssemblyRules`. Other callers of `ValidateModuleLimits` probably need updating too. A test should pin down that a valid set of builds still returns ok with an empty errors array, and that a build over its module limits still raises a `RuleException` through the bridge.